When only one symbol may be checked across the symbol tree panels, checking a symbol in one panel sometimes fails to clear the previous panel. Sometimes it clears the wrong panel, even the one just clicked. The previously active panel should reliably be cleared.

When the maximum number of checked symbols is one and a different panel raises the checked-symbols update, the handler starts a background thread to call ClearCheckedExpandedNodes on _lastUpdated. The lambda captures the field, not its current value. It reads _lastUpdated only when the thread actually runs. Right after starting the thread, the handler assigns _lastUpdated to checkedSymbolsUpdatedArgs.Sender. If that assignment wins the race, the background work clears the sender panel, which is the one the user just checked, and leaves the old panel's selection in place.

The fix is to copy _lastUpdated into a local before starting the thread and have the lambda use that local, so the panel to clear is fixed at the moment the decision is made. I'd rather not move the assignment or add locking. Both would change ordering for no gain, and the local capture is the smallest correct change. A test should check symbols quickly in two panels in turn and assert that the newly checked panel keeps its check while the earlier panel ends up cleared.